Turning sounds off in the settings dialog does not silence audio that is already playing. The main theme keeps going after the player switches sound off, so the setting seems broken. Switching sounds off should stop whatever is playing right away.

The SoundsEnabled setter in Sh.Audio saves the new value through SharedData.Common.SaveBool and raises OnSoundsEnabled. It never touches the AudioSource components that are already playing. So anything started earlier, such as the looping main theme, keeps going after the toggle. I could rely on each listener of OnSoundsEnabled to react, but that spreads the duty around and is easy to miss. Instead, when the value goes to false, the setter stops every AudioSource on the audio component itself. Turning sounds back on does not restart anything, and the doc comment should say that switching off stops what plays.

The test drives the real UI path. It taps the Settings context button on the main screen, runs a frame, finds the SettingsDialog, and taps its "soundToggle" child. Then it asserts that no AudioSource on Main.Instance.Audio is playing. Other tests share this state, so the finally block re-enables sounds, replays MusicIds.MainTheme, and closes active dialogs.